The menu tests reach UI behaviour by calling handler methods on the parent layer by name, handing in whichever child object a real tap would have hit. That skips the route an actual tap takes through the tapped widget, so broken wiring between a button and its layer could go unnoticed. The tests should tap the widgets themselves: the novice award buttons, the mail delete target, a chat line and an emotion icon. The award test should also confirm that a future day's button does nothing, and that exactly the expected claim requests go out.

Today the novice award test calls "OnGetAward" on the layer twice, the mail test calls "DelMail" on the layer with the item's delete target, the chat test calls "ChatRoomChatListItemClick" on the world panel with Rose's line, and the emotion test calls "OnEmotionClick" on the emotion panel with an object found by a global `GameObject.Find("2_3")`. Each one names the layer's method, and all but the award call hand it a target object. That tests what the layer does with a target, not whether tapping the widget reaches it, which is the part most likely to break. The other test classes are moving the same way, tapping cells, list children and prize buttons with "OnClick", so this file should follow.

The fix is to tap the widget that receives the tap. For the awards I collect each `NoviceAwardItem`'s `m_stateButton` from `m_awardItemObj` and tap "OnClick" on it. Mail taps `items[1].m_delMessageTarget`, chat taps the `UIChatRoomChatListItem` for Rose, and the emotion lookup is scoped to `world.m_emotionPanel.transform.Find("2_3")`. That scoping matters, because a global search could match some other object with the same name. I could keep the layer methods and add widget-level checks beside them, but that tests the same path twice and still leaves the real entry point to chance.

Tapping each button exposes a case the layer-level call never could, which is a button for a day that is not yet due. I tap day three's button first and assert that `Waiting.IsInWaiting()` is false, since a claim that went out would probably put up the waiting indicator. Then day two's button does the real work: the first tap ends in "Come back tomorrow", and the second ends with a `DialogIcon`. The chat test gets a matching guard: `m_UIPrivateTipPanel` must be inactive before Rose's line is tapped. Otherwise the private-talk step that follows would pass even if the tap itself did nothing.

The request check needs tightening too. `Assert.All` over the sent `AwardNoviceSevenDayPrizeReq` list passes when the list is empty, and it would also pass if the future-day tap had sent its own request for day two. Asserting that the sequence of `awardDay` values is exactly two entries of 2 pins this down. Both taps on day two's button reach the server, and the future-day tap sends nothing. The remaining assertions stay as they are: `awardGetState` of 1, the disabled button, and the diamond count of 400.

This depends on each widget having an "OnClick" that forwards to its layer. That is probably in place or arriving alongside, since the other tests rely on the same thing, but the award button and the emotion icon still need a check. If a widget lacks the handler, the test should fail, not pass quietly, and that is the behaviour I want.